The DNTemplate admin page's code-behind still refers to the setup and global libraries under the old `FenleFen.SWC` namespaces. Those libraries are being consolidated under the `AutoDCR.SWC` root, and other admin pages are moving to it as well, some from `FenleFen.SWC` and some from `AutoDCR.TELRELOR`. Until this page follows, it will not resolve `ProductClassification`, `CnfgDocumentNumber` or the enums once the old namespaces are gone. The page needs to build against the unified namespace and behave exactly as it does today: the tree still loads, and the copy and status-update flows still work.

Today this page imports `FenleFen.SWC.Setup.BLL`, `FenleFen.SWC.Setup.EL` and `FenleFen.SWC.Global`. It also writes fully qualified `FenleFen.SWC...` names in many places. These include the tree loading that calls `GetNodesByCode("8", true)` on the BLL `ProductClassification`, and the `FillTree` signature and loop over the EL `ProductClassification` list. They also include the `Copy` method, which reads a `CnfgDocumentNumber` through `GetDocumentByDocumentTypeId` and builds a destination object from it, and `UpdateDocStatus`, which checks `hidStatus` against `Enums.enDocStatus.Draft`.

The need comes from a namespace consolidation. The shared libraries are getting one root, `AutoDCR.SWC`, and pages across the admin area are being re-pointed. A sibling DNTemplate page moves from `AutoDCR.TELRELOR`, the RoleEntitlement page from `FenleFen.SWC`, and a WFTemplate page from `FenleFen.TELRELOR`. If this file keeps the old prefix, it stops compiling once the libraries no longer expose `FenleFen.SWC`.

The fully qualified names exist because the BLL and EL namespaces both declare types named `ProductClassification` and `CnfgDocumentNumber`. With both namespaces imported, a bare name would be ambiguous. A sibling page avoids this with aliases such as `clsCnfgDocumentNumber`. I could introduce aliases here too, but that changes more than the rename needs. So I'm keeping the existing style and replacing only the `FenleFen` prefix with `AutoDCR` in every using directive and qualified reference. The `SWC.Setup.BLL`, `SWC.Setup.EL` and `SWC.Global` segments stay the same. Doing it this way keeps the edit purely mechanical and easy to review.

Some things need care. I must miss no occurrence. A leftover `FenleFen` reference fails the build, or worse, it still resolves if an old assembly lingers in bin. So after editing I'll search the file for the old prefix. The unqualified `Enums` used in `UpdateDocStatus` probably comes from one of the imported namespaces, most likely Global, so I need to confirm it still resolves under `AutoDCR.SWC.Global`. The page's own namespace, `TELRELOR.Admin.DNTemplate`, stays as it is. The Telerik import and the `RadTreeACL`, `hidParent` and `hidDocTypeId` usages are untouched.

Beyond this file, the other code-behinds under Admin need the same treatment. I still need to look at the rest of the project, including any markup `Inherits` or `Register` directives, web.config namespace entries, and project references, for lingering `FenleFen` or `AutoDCR.TELRELOR` names. I also need to confirm that the referenced library assembly actually exposes `AutoDCR.SWC.Setup.BLL` and `.EL` with the same type names and method signatures, such as `GetNodesByCode` and `GetDocumentByDocumentTypeId`. If any signature differs, the change is no longer a pure rename.

For verification, the main check is that the web project compiles with no `FenleFen` references left. Behaviorally, loading the page should still populate `RadTreeACL` from product classification code "8". Triggering the copy path on a Draft document should still produce a destination `CnfgDocumentNumber` carrying the source `DocID` and `DocName`. A quick smoke test of those two flows would confirm that the rename changes no runtime behavior.